The DWARF variable-flattening tests check structs, arrays and volatile scalars, but nothing covers pointer variables. A pointer should be reported with the pointer's own size, and its target's fields must not be laid out at the pointer's address. Pointer arrays need per-element addresses too, so regressions surface in tests.

The test compiles a small C source with globals such as gMat, gCal1 and gMeas, then calls analyzeDwarf and checks the symbol map for sizes, type strings and element addresses. No pointer appears in that source. So if the flattening followed a pointer's target type as though it were embedded, the tests would not catch it. I add two globals: gPtr, a pointer to struct S, and gNames, an array of three char pointers.

For gPtr I assert that Size equals IntPtr.Size * 8. That assumes the test's gcc targets the host word size and that Size is in bits, which probably holds but is worth checking. I also assert that no "gPtr.a" key exists, so the struct members are not expanded through the pointer. For gNames I check that element [2] sits at the symbol address plus two pointer widths. This confirms that the element stride is the pointer size, not the size of char. These checks only touch the test source, since the flattening code itself should already behave this way.